A few local variable names in the traffic vehicle code say something other than what the value is. In the obstacle check, the value passed as the sphere's radius is called `distance`. In the steering target calculation, the clamped look-ahead value is called `currentSpeed`, though it is half the speed clamped to a range, used as a distance. In navigator creation, the locals are PascalCase, so they read like the vehicle fields they are assigned to. Please rename these so the code reads correctly, with no change in behaviour.

The obstacle check builds an overlap sphere centred three units ahead of the vehicle and passes a float named `distance` as its size. `Physics.OverlapSphere` takes that argument as a radius, and the comment above the call already calls it radius 5. Calling it `distance` suggests a cast length, which is misleading next to a sphere that starts behind the origin. I'll rename it `radius` and change nothing else. The centre offset, the layer mask combining the three stop-for masks, and the `colliders.Length > 0` result all stay as they are.

The steering code has the worse case. `currentSpeed` holds `Mathf.Clamp(speed * 0.5f, 5f, 30f)`, and the comment beside it already calls this the look-ahead distance. It is then used as a length along `directionToNextWP`: in full from the car on straight segments, and halved from the current waypoint in turns. Anyone reading `currentSpeed` would think the raw speed is being multiplied into a position, and might "fix" it by removing the clamp. I'll rename it `lookAheadDistance` at the declaration and at every use in this method, both in the turning branch and in the straight branch. I still need to check the rest of the method past the parts I've looked at, in case another branch reads the same variable. A missed use would fail to compile rather than misbehave silently, so the compiler will catch it.

In `CreateNavigator`, the locals `Navigator` and `NavigatorPoint` have exactly the same names as the fields `vehicle.Navigator` and `vehicle.NavigatorPoint`. A line like `vehicle.Navigator = Navigator.transform` is easy to misread as a self-assignment. Lower camel case (`navigator`, `navigatorPoint`) follows normal C# local naming and removes that ambiguity. The GameObject names "RCCP_Navigator" and "RCCP_NavTarget" are strings other code or scenes might look up, so I'll leave them untouched.

I'm deliberately not extracting the magic numbers (5, 3, the 0.5 factor, the clamp bounds) into constants or fields. That would turn a pure rename into a change with a larger surface, and it is not what's being asked. The same goes for the comments: they already describe the behaviour correctly, and the new names now match them.

Because every rename is local to a method, nothing outside the file should need to change. It's worth a quick search to confirm no other member in this file shadows the new names. Tests should pin down that behaviour is unchanged. For a given speed the aim point should come out the same, for example 5 units at low speed and 30 at high speed on a straight. The obstacle check should still detect a collider 8 units ahead and one 2 units behind. The navigator children should keep their names, parent and zeroed local transform.